The height-case play test in Torlavex.Play no longer builds. Its steps refer to the current subject (item, host, foot, viewing direction, bark, tree id), plinth framing, a scale post and a record of drawn values, but the class never declares them. It should compile and run again.

Right now the class holds only reachedTop, reachedWhy and focus. The coroutine steps below, starting with the one that runs a height case on the current host, probably expect much more shared state: which item n on which of the hosts, the host index h, its foot and the along direction, the tree id and its BarkSurface, a floor value, a per-name map of drawn floats, and for the plinth pictures a heading, a ScalePost and a near point. Those values have to be shared across several IEnumerator steps, so they belong in fields, not in locals of one IEnumerator. I am also adding a few small helpers the steps probably rely on. Tree finds item n in a cell's items by reading "n" as a nullable long, so records without that key are skipped and a miss gives null. Enter presses the Enter key. FrameFocus aims at focus using TopApproachMeters, a pitch of 0.42 and the current heading.

I make decor and look expression-bodied so that each use reads bootstrap.View.Decor and DecorLooks.LookOf(PlinthId) fresh. A cached copy could go stale after the view rebuilds. Other play-test files are being moved to renamed APIs at the same time, such as SelectOp.Replace, Text, Page and MetresApart, so the project builds as a whole. The check is that the project compiles and that the height case runs to its end on a host.